The command properties on the client view models have setters that call themselves, so any attempt to assign one of them (from a binding, a test, or other code) recurses until the process crashes with a stack overflow. The setters should store the incoming command the way the getters expect, so that assigning a command works and reading it back returns it. The same defect appears across several view models, and all of them need the fix.

Each of these ICommand properties (SignButtonPressCommand, CreditButtonPressCommand, DigitButtonPressCommand, SettingButtonPressCommand and the rest) has a getter that returns a private backing field, such as signButtonPressCommand. The setter, though, assigns to the property itself. That is unbounded recursion, and the first write ends in a StackOverflowException. Reads work only because nothing writes today, probably through the constructor filling the fields directly.

The fix is to have each setter write its backing field. The fields are typed RelayCommand<string>, but the property is ICommand, so a direct assignment won't compile. I could widen the fields to ICommand, but the view model probably relies on the concrete RelayCommand type in places, for example to raise CanExecuteChanged. So instead I'll cast with `value as RelayCommand<string>`. The edge case is a caller passing some other ICommand: the field then becomes null, and the getter returns null rather than throwing. One name needs care. The settings field is spelled setttingButtonPressCommand, with a triple t, so the setter has to target that exact field. The same pattern turns up in the cart, summary, product and cash view models, with type arguments of CartModel, Window, ProductModel and string, and each needs its matching cast.

A test should set each command property to a RelayCommand of the right type and check that the getter returns the same instance without overflowing. It should also check that assigning an ICommand of a different type leaves the property null.